When the frame asks the DTM to release the communication channel, the DTM closes its connection but never tells the frame it is done. A frame that waits for that notice before taking the channel away may stall. The frame should be told exactly once, as soon as the connection is really closed, or at once if there is nothing to close. Separately, single instance data access lists only the editable parameters. It should also offer the device's read-only command values, readable only. Writing one of them should return a clear "No write access" error instead of a generic invalid-value error.

Today PrepareToReleaseCommunication casts CommModule to DeviceComm, calls Disconnect on it if there is one, and returns true. Nothing after that tells the frame that the channel is free. The FDT handshake expects the DTM to answer later through Events.OnPreparedToReleaseCommunication, so the frame has no signal to go on. Returning true only means the request was accepted. It does not mean the connection is gone.

The difficulty is that closing the connection is probably not immediate. Disconnect returns a Boolean, which I take to mean "a disconnect is under way and will finish later". When it returns false, or when there is no DeviceComm at all, there is nothing to wait for and the frame can be told right away. When it returns true, the notice has to come from the communication module once its connection has actually closed. So I add an internal CommunicationClosed method on the DTM that the module calls at that point. DeviceComm still needs to be changed to call it when its connection ends.

A connection can also close outside a release, for example when a device drops off. In that case the frame must not get a stray prepared-to-release event. I keep an Int32 flag, m_ReleasingCommunication. It is set to 1 when the release starts, and CommunicationClosed raises the event only if it swaps the flag from 1 back to 0. I use Interlocked.Exchange instead of a plain bool because the close can come from the communication thread while the frame's thread is still inside PrepareToReleaseCommunication. The flag is set before Disconnect runs, so a close that races in early is still reported. The exchange ensures a second close or a repeated call does not raise the event twice.

For single data access, GetItemInfos currently returns only the business object's parameters, all marked as writable. I also want the device's read-only values: objects in DATASET.DATASET whose Handling is HANDLING.READONLY and that belong to a command, which is checked with bo.GetCmd(id) != null. That check leaves out purely internal read-only variables. The ids are sorted so the item list comes out in a stable order. Each item is built with GetItemDataType, the Type_specific item type and the localised name from GetLangString, and its write access stays false.

Write needs to change along with this. It already finds the item by id. At present an item that exists passes straight to PreValidateGUIValue and WriteGUIValue, so a read-only value could be written. Before validating, I check item.WriteAccess. If the item is not writable, the reply is an error item of type Type_dtmSpecific with the text "No write access", and the write is not attempted. Unknown items and refused values still take the existing error path. I update the doc comments of GetItemInfos and Write to describe both kinds of items and both errors.

Tests should cover the following. Preparing to release with no communication module, or when Disconnect returns false, raises OnPreparedToReleaseCommunication exactly once and immediately. With an asynchronous disconnect, the event comes only after the module reports the close, and only once. A close that happens without a release raises nothing. Read should return the read-only items after the parameters, in id order. Writing to a read-only item should give "No write access" and leave its value unchanged, while writing to a parameter still works as before.